Loading a saved data file or the settings file fails when another program already has that file open for reading. Importing data and loading settings should still succeed in that case, because users often keep these files open in other tools at the same time.

Both loaders open the file with File.Open(path, FileMode.Open). That overload asks for read/write access and allows no sharing. So if another process already holds the file open, even only to read it, the open call throws. This happens after the XmlSerializer is created but before it deserializes anything. Both the data load path and the settings load into m_setting break this way. The loaders only read, so asking for write access is more than they need. Switching to File.OpenRead asks for read access and lets other readers share the file. I prefer that over spelling out a FileStream with explicit FileShare flags, because it states the intent in one call. The rest of the code stays the same: the File.Exists guards, the UTF8 StreamReader and the deserialization.

The tests should hold the file open with File.OpenRead while calling manager.Load and while constructing SESettingManager. They should then check that the loaded values match what was saved.